The session singleton is reached through an empty alias class, 싱, in namespace 슥, alongside SIngletonClass. Callers such as the trader entitlement checks should read IsMoveToCMFCheckedGlobal and the session instance from SIngletonClass directly, so there is a single clear name for the login session.

Right now TraderEntitlementValidations and TraderEntitlementValidationsForBasket gate their client-master checks on 슥.싱.IsMoveToCMFCheckedGlobal. 싱 is only an empty internal subclass of SIngletonClass that exposes the same members under an unclear name, so the session state gets read through two names. I'm deleting 싱 from namespace 슥 and leaving CMemory alone. Every caller then has to move to SIngletonClass, and the compiler will flag any I miss. Elsewhere the same swap is needed: the fund manager key, the MarketWatchVM constructors, the broker lookups inside namespace 슥, and the BOW login checks. Where SharedMemories isn't imported, I use the fully qualified CommonFrontEnd.SharedMemories.SIngletonClass.

Behaviour should not change. IsMoveToCMFCheckedGlobal is read from the base class either way, so it's the same value as before. A test should confirm that both entitlement methods still skip the client-master checks when the flag is false and apply them when it's true.